The lambdas in this ReqIF support view-model code are wrapped in explicit delegate casts such as (System.Func<EntityId, bool>) and (System.Func<ViewModel, bool>). The same clutter appears across the component as redundant casts to ViewModel, EntityId, ConditionBase and string. It makes simple LINQ checks hard to read and review. I want these expressions in plain idiomatic C#, relying on type inference, with behavior unchanged. That includes the access-rights check, the validation error and the three-state roll-up of the parent's marked state.

Four spots in this file use LINQ with a lambda hidden behind an explicit delegate cast. Two are the identical access-rights checks on LockedElementIds: one in the operation path that sets OperationFailed and the localized "NotEnoughAccesRights" status, and one in ValidateLockedElementIds that sets the "Some elements have not enough rights to be exported" validation error. The other two spots are in the parent three-state roll-up over allChildren, which is typed as IEnumerable<ViewModel>. The casts add nothing. Any and All on an IEnumerable<EntityId> or IEnumerable<ViewModel> already infer the predicate type from the source, so the compiler binds to the same overload either way.

I'll just drop the casts and keep each lambda body exactly as it is. That means keeping the "== false" and "== true" comparisons, normalized to spaced operators, and not rewriting them as negations. IsMarkedThreeState is probably a nullable bool, and "== true" distinguishes null from false. Collapsing it would change the else branch that handles a mixed or indeterminate state. The code's own comment says the two LockedElementIds conditions must stay in step, so I'm editing both identically. The null guard on LockedElementIds and the null filter on children stay where they are.

The same tidy-up runs through the component's other view-model files: redundant ViewModel upcasts, null casts to EntityId, ConditionBase casts on PredicateCondition and CombinedCondition, and string casts on Localize results. Dropping the string cast is only valid if Localize already returns string there. It probably does, but the build will confirm it. Existing tests should pass untouched. Useful ones to pin down are: a locked id without read access yields both the failure status and the validation error, and mixed children leave the parent in the indeterminate branch.